The start screen's sound and vibration toggle handlers pass bare 0 and 1 to SoundManager's ChangeSoundState and ChangeVibratorState, and the nearby comments talk about "state 0" and "state 1". Readers have to guess which number means on and which means off. These calls should use the project's named on/off sound states so the intent is clear and stays in step with SoundManager's own meaning.

In StartUI, the music handlers call ChangeSoundState(1) from the on button and ChangeSoundState(0) from the off button. The vibrator handlers do the same with ChangeVibratorState. The comments explain the buttons in terms of "state 0" and "state 1", so the meaning of each number lives only in prose. A Sound_States enum with ON and OFF members already exists. I'll pass (int)Sound_States.ON and (int)Sound_States.OFF instead of the literals and reword both comments to say ON and OFF. This mirrors the cleanup elsewhere, where literal ad-reward strings give way to SDKManager constants.

Both methods still take an int, so I cast rather than change their signatures. That keeps this UI-only and leaves SoundManager's callers untouched. Behaviour stays the same only if ON is 1 and OFF is 0, and I need to confirm that against the enum. If the values differ, the buttons would flip. A test should press each of the four buttons and check the exact state value SoundManager receives: the on buttons send the ON value and the off buttons send the OFF value.